The cache in SyreTor.Caching is not reliable when used from several threads. Update changes the shared dictionary without the lock that Get, Remove and Dispose take, so concurrent calls can corrupt it. Each cached item's refresh timer can also start a new run while the previous refresh is still going. Cache access and refreshes should be consistent under concurrent use.

The `_cache` dictionary is guarded by locking on itself in Get, Remove and Dispose, and the field comment says Update touches it without that lock. Update does a TryGetValue and then either inserts a new CacheItem or sets Item on the existing one. A plain Dictionary gives no guarantees when one thread writes while others read or write, so this check-then-insert can corrupt the table or lose an entry. The fix is to wrap the whole body of Update in `lock (this._cache)`, the same lock the other members use, and to correct the comment. A ConcurrentDictionary would be the other option, but the other members already rely on this lock, so swapping the type would mean reworking all of them.

The second problem is in CacheItem. Its System.Timers.Timer starts with a 1 ms interval and auto-resets, so Elapsed keeps firing on the thread pool. A slow updater could then run UpdateCachedItem more than once at the same time. Setting AutoReset to false makes each run fire once. UpdateCachedItem then has to start the timer again, with the cache duration as the interval. That part of the handler still needs a check, because if it does not restart the timer, refreshing stops after the first run. A test should run Update concurrently with Get to check consistency, and should check that a slow updater never overlaps itself.